When a location's name is saved in the restaurant invoice location form, two problems come up. The duplicate-name check compares the raw text, but the stored value is normalized first. So a name can slip past the check or wrongly match an existing one. Also, once the user fixes an empty name, its error marker stays. Both should behave consistently.

In simpleButton_Taeed_Click, a blank textEdit_LocationName sets _Error to true and probably flags the field through dxErrorProvider1. When the field has text, _Error only goes back to false, so the old marker stays on the editor even after the user corrects it. I'll wrap the non-empty branch in braces and clear the error on textEdit_LocationName there.

The duplicate lookup builds the WHERE clause from textEdit_LocationName.Text, with single quotes doubled. According to the existing comment, the saved value goes through SafeFarsiStr first. A name that differs only in the characters SafeFarsiStr normalizes will therefore not match its stored row, or the reverse. I'll run the text through SafeFarsiStr before doubling the quotes, so the compared and stored forms are the same. The order matters: normalize first, then escape. Escaping first could let SafeFarsiStr change the doubled quotes; whether it touches apostrophes still needs a look. I'll update the comment too.

A test should check that a name typed with different but equivalent Farsi characters from an existing one is reported as a duplicate. It should also check that a name containing an apostrophe still matches, and that the error marker clears after a valid entry.